Several test classes each define their own private copy of the same helper that builds the path of a file under tests/data beside the test assembly. Other tests spell the same path out inline. One shared way to reach test data files is wanted, so the path rule lives in a single place.

Right now PlayerTests, ViewerAndOptionsTests, TagTests and DeckJobTests each carry an identical Private Shared Data(name) that combines AppDomain.CurrentDomain.BaseDirectory, "data" and the name. AnnouncementClips and DialogTests write out the same IO.Path.Combine call inline. If the layout of copied data ever changes, all six places have to be edited together. The TestApp module already holds shared helpers such as CallPrivate, and they are Friend, so it is the natural home. I'll add a Friend Function Data there with the same body and a doc comment saying the file is copied beside the test assembly.

Then I delete the four private copies and switch the two inline calls to Data(...). The private copies have to go, and not be left to shadow the module function, so there is just one definition. The behaviour stays the same because the body is identical. The existing tests that load data files are the real check: they should still find info.wav, tagged.mp3, announce_silence.wma and the rest.